The state line that the test harness prints only gives bare counts for coins and time-plus pickups. When a scripted run goes wrong, we can't tell which pickup is still in the scene or where it sits relative to the player. Each of these entries should also list the world position of every instance found. The pause-menu check should keep reporting just "up" or "none".

Right now `State()` builds its summary from a `Count` helper. That helper calls `FindObjectsOfType` and returns only the length, and it is used for `Coint`, `TiimePlusScript` and `ContainerPauseMenu`. A count tells me that a pickup is left but not where, so I can't match it against the player position printed on the same line. I'll replace `Count` with a helper that still starts with the length and then appends each object's `transform.position`, separated by spaces. That way the existing "coins N" shape stays readable and the extra detail follows it.

The found objects come back as `UnityEngine.Object`, so I cast each to `Component` to reach its transform. That cast is fine for MonoBehaviour types like these, though it would throw for non-component types. The joining uses LINQ's `Select`, so the file needs `System.Linq` imported; I still need to check whether it already is. The pause-menu check doesn't need positions. Instead of keeping a count helper just for it, I'll use `FindObjectOfType` and a null test, which gives the same "up"/"none" result. An empty scene should print "0" with nothing after it. A test should check that the coin entry's count matches the number of positions listed.